The virtual PLC does not report task state the way a real Allen-Bradley chamber does. Before any recipe it reports UNKNOWN, and after a run it stays at ENDED. So the chamber's idle handling never sees the return to IDLE that marks a recipe's end. It should report IDLE whenever no recipe runs, so that simulated runs end and restart like real ones.

Right now VirtualPlc starts with taskState at UNKNOWN, and getTaskState hands back that field as it is. When the task loop finishes or is cancelled, it clears recipeRunning, the cancel flag and the pause flag, then sets taskState to ENDED. It leaves currentTaskId pointing at the last task. A real Allen-Bradley chamber reports IDLE when nothing runs. The idle state machine probably relies on the move from RUNNING to IDLE to raise RecipeEnded and go on to its next loop. The virtual PLC never makes that move, so a simulated recipe never ends cleanly, and a second run would start from stale state.

I'll start taskState at IDLE. getTaskState will return IDLE whenever recipeRunning is false, which covers both the first start and any path that clears the flag early. At the end of a run the loop will reset taskState to IDLE and currentTaskId to -1, so every run starts the same way. A test should run a short recipe on the standalone virtual chamber and check that the state goes back to IDLE and that the end of the recipe is seen. Running a second recipe afterwards would catch any state left over from the first. The test helpers are being reshaped to make that easy.